The author data handling code is hard to read. Its locals have names that say nothing: `aa` stands both for a batch of book rows and for a list of split author names, `bVctrl` hides what the flag controls, `iShowPercent` is a running count rather than a percentage, and `tmp` holds bracketed text. The batch loops also convert `MD.BookID` to an int when it already is one. I want the names to describe what they hold and the redundant conversions removed, so the next person can follow the batching and bracket-cutting logic. Behaviour must stay exactly the same.

This class walks the book table in batches. It counts the total with `Scalar`, fetches rows with `GetDataTable` while `MD.MaxBookID` tracks the highest ID seen, and reports progress through `fun(cntTop, iShowPercent, 1000)`. `iShowPercent` is only incremented once per row, so it is a processed-row counter and not a percentage. The first loop keeps its rows in `aa`. `SplitAuthor` and the method that calls it also use `aa`, there for a `List<string>` of author names. Two unrelated things share one meaningless name.

The bracket-handling method sets `bVctrl`. Going through the branches, it is set false whenever `MD.NewValue` gets a trimmed or cut value, and true when a matched pair ends the value or nothing applies. The later `if (!bVctrl)` block then trims commas and presumably writes the value. So the flag means "leave this value unwritten", and I will name it `leaveUnwritten` so the existing comment about matched pairs reads naturally. `tmp` is the text between the leading "(" and the first ")", so `bracketText` fits. Only the name changes; the length checks (`> 3` with a letter, or `>= 5`) stay as they are.

For the batch rows I'll use `books`, and for the split results `names`, in both `SplitAuthor` and its caller. These are all method locals, so no other file or member is affected, and I am not changing any signatures. I considered restructuring the bracket branches or pulling the batching into a shared helper, since the two loops are nearly identical. But that would change control flow, and the request is about readability with identical behaviour. A rename keeps the risk near zero and leaves deeper cleanup for a separate pass.

The one change that is more than a rename is dropping `System.Convert.ToInt32(MD.BookID)` in the max tracking. `MD.BookID` is assigned from `System.Convert.ToInt32(row["BookID"])` just above, so it should already be an int. I still need to confirm the property's declared type on the model. If it were a wider or nullable type, the bare comparison and assignment to `MaxBookID` would not compile or would behave differently. Assuming it is int, the converted and unconverted values are identical. The comments about `MaxBookID` having to reach the highest ID still hold: without that, the next query repeats the batch and the loop never ends.

Edge cases to watch: renaming `aa` to `books` must cover every use, including the re-fetch after `Insert(MD)` and the `books == null` break check. Otherwise a leftover `aa` reference would no longer compile. In the second batch method only `iShowPercent` and the conversion change, since it already uses `MD.OB_BookInfo_AuthorInfo`. In `SplitAuthor`, the merge of a name with a following "Jr."/"Sr."/"Ltd." piece and the `i++` skip must keep appending to the same list that is returned.

A test should pin down that outputs do not move. `SplitAuthor` on inputs like "A，，B" and "Smith, Jr." should still give the same lists. The bracket method on "(John Smith)Jr", "(美)Smith", "Smith)", "(Smith", "Smith(x" and "Smith(x)" should produce the same `NewValue` and the same written/unwritten outcome. Running a batch pass over a small table should show progress counts rising to the total, and the loop should end after the last batch.